Web service calls effectively never time out: the timeout is meant to be in seconds but is set to 60000, far longer than intended. Separately, a response carrying a user header but no new auth token wipes the shared token and logs the client out. Both should behave sensibly.

The summary comment on mConnectionTimeOut says it is interpreted as seconds by both the client and the per-request timeout. The value is 60000, which reads like milliseconds, so in seconds it comes to more than sixteen hours and hung calls never fail. I'll set it to 60 and keep the unit as is, because both consumers already treat it as seconds and I don't want to touch either of them.

In the header handling, once a tok_user header is present and the user matches (or no user is set yet), the code assigns newAuthToken to both authToken and WebServiceBase.AuthToken. If the response has no new token, newAuthToken is still empty at that point, and the shared token gets cleared. I'll add a non-empty check on newAuthToken to the condition and update the comment to match. A test should check that a response with tok_user and no token keeps the existing token, and that a response with both still replaces it.